Clicking a row in a bet-number grid should tick the checkboxes that match that row's bet text, so the row can be reviewed or edited. When the grid holds exactly one row, clicking it only clears the boxes and the bet is never shown. A single-row grid should restore its row like any larger grid, in every bet panel.

In dgvCodeRotationNumberList_CellClick and the similar handler further down, a header click (RowIndex -1) is ignored. Otherwise the current row's cell-1 text is read back into the checkboxes only when RowCount is greater than 1; for anything less the boxes are just cleared. The guard probably assumed the grid always carries a blank new-row line, so one row meant "empty". A grid that really holds one bet therefore never shows it. The fix is to lower the threshold to RowCount > 0 and leave the parsing as it is: split on '|', keep the first part, split that on '&' and spaces, and map each token to a box index. The summary comment also has to change so it says the boxes are only cleared when there are no rows.

The same off-by-one guard sits in the sibling panels' handlers, so all of them need the identical threshold and comment update. If a grid does allow adding rows, a click on the blank new row now reaches the parser with empty text. That still needs a check that it clears cleanly rather than throwing or ticking a stray box. Tests should pin down that a one-row grid restores its ticks, an empty grid clears the boxes, and header clicks still change nothing.